The test suites each carry their own copy of the code that builds a server answer from key/value pairs, and their own label-text reader. These copies differ in which value types they accept. They should share one common version so every test builds answers and reads labels the same way.

The board tests' Reload builds its answer from the panel object. It prepends type, partida and movNum, then walks the pairs. For each value it picks a Put method name by the value's runtime type and calls it through reflection, falling back to PutIntArray. The results tests keep a separate switch-based Sfs helper. That helper handles string arrays but not bools. The user menu and results tests each also define the same Text helper. A typo in a method name only fails at run time, and a string[] passed to Reload would be treated as an int array.

I'll move one Put into the shared Scene class. It switches on int, bool, string and int[], and treats anything else as a string array. Sfs becomes Put over a new object, and Text moves there too. Reload keeps its prepended keys but hands off to Put. It has to add to the existing panel object rather than a fresh one. Every caller of the old helpers, including LeaveTests, needs to be pointed at Scene. The existing board and results tests should still pass unchanged.